The raft test suite covers laying foundations but has no end-to-end coverage for building a chest and using it. We want a play-mode test that places a chest on the raft, opens it through the action button, moves an item into it, unlocks an extra storage cell by watching a video, and then checks that both the stored item and the unlocked cell survive a game restart. Storage and unlocks are player progress, so losing them across sessions would be a serious regression. Aiming in these tests should also go through the game's own look-at mechanism rather than moving the camera directly.

Today the build helper aims by placing Camera.main at a fixed point above the raft's origin and rotating it toward the target, then waits three frames before pressing the action button. That moves the camera without the player controller knowing about it, and I suspect that works for placing foundations only because the build preview reads from the camera. Opening a station probably depends on what the player is actually looking at, so a camera-only aim is unlikely to hold up for a chest. I'll replace the two-argument Look with one that fires the PlayerLookAt signal at the target and then runs three frames. Build no longer needs its own Run(3) after aiming, because the new Look already waits.

I'm not adding a second aiming path just for stations, since two ways of aiming would drift apart. Routing every aim through PlayerLookAt keeps foundation building and station opening on the same code the game uses. The existing foundation tests now depend on PlayerLookAt as well, so I should check they still pass. The old comment on Build about looking from beside the raft's first piece no longer fits, and it should say that we look at the target from the middle of the raft. Whether PlayerLookAt really aims from the raft's middle is something I still need to confirm in the player code.

The new test needs three small helpers. Hold fires AddItem for the uid, opens the backpack through the HUD's _backpackButton, finds the item's backpack cell by its "uidx1" label, drags it to belt slot 4 so it becomes selected, and then closes. Open aims at the station and taps _actionButton with a pointer down followed by a pointer up. Close clicks the backpack view's _close button. Open uses no Run between the down and up, unlike Build, which waits between them. I'm assuming a tap counts as an interaction while a hold counts as a build, and that should be confirmed against the HUD's handling of the action button.

The test is to start "Game" with 30, hold a Chest, build it at the origin, and open it. The UIChestPanel must then be active in the hierarchy. Next it drags inventory cell 0 into chest cell 0. Through StationManager.Current, the test asserts that StorageInput.Cells[0] holds a Plank. That relies on the starting inventory having a Plank in cell 0, which I should check. Clicking _videos[1] should set the "Cell1" data entry to 1. Then it closes the panel.

Persistence is the part that matters most. After Restart("Game", 30), the test opens the same spot again without rebuilding and asserts the same two facts: the Plank is still in cell 0 and Cell1 is still 1. If reopening fails, Current will be stale or null. In that case the assertion fails loudly, so the test won't pass quietly.